The lottery scene's root component and the shared page base class have been reworked, and the three-number combinations page no longer builds against them. It still reaches the root through an accessor that is gone and calls root and item methods that no longer exist under those names. It also marks as overrides several methods the base class no longer declares. The page needs to work with the reworked root and base class, with unchanged behaviour: same bet building, same blocked-number and stake-range messages, same keypad and mask handling. Until then the lottery scene cannot be built.

The combinations page builds a list of LotteryProto.oneBet from allTNums1 and fills in country, room type and bet type. Games with curGameId of 4 or above send that id as the room type, lower ones send speace4D. When speace4D is 2, the bet type is shifted by 20. Each number is checked against the room's blockNum details, and the stake is checked against minCoin and maxCoin after it is multiplied by the room multiple. The country, room type and bet type steps read state from UIGame40Root through a static Instance property. Errors are reported with GetErrorText, and the mask is closed with CloseClick.

The reworked root exposes itself through a static GetInstance() method, which returns null when no lottery scene is loaded. Its member names are different too. Errors now go through ShowTips. The fields the page reads (curCountryId, curGameId, speace4D, betCount, sendText, btnData, ButtonConbet/ButtonConbetS, btnReturnScend/btnReturnScendS) probably keep their names and meaning, but I still need to confirm each one in the root. Game3Item's initialiser is now ShowBetNumbers, and the page has to call it with the same arguments: index, curBetNum, the entry from allTNums1 and curRoomList.

The base-class side is the other half. GameIDManager no longer declares OnClearBets, BuildBetOrders, ResetAllSelections, SetCurrentRoomType, HideMask, OnPanelStateChanged, AppendBetDigitOverride, OnBetIndexChanged, LogClickedItem, SetRoomData or AppendFiveDigit as overridable. OnBetStart is still an override. I could put the old virtual members back on the base class. That would undo the slimming that the other pages, such as Game4DDCOMBINATIONS, are already being moved off, so I will keep these as plain public methods. The catch is dispatch. Any caller that reached them through a GameIDManager reference would no longer find them, so I still need to check how the root hands room data and keypad digits to this page.

The root calls need a mapping. The sibling pages follow one consistent pattern: the old keyboard reset becomes RefreshItemStatus, the old show becomes AddBetToAccount, and the old hide becomes ResetRoomTotalFakeData. I will apply the same pattern here. HideMask and OnBetStart will call ResetRoomTotalFakeData in place of CloseClick. GetBtnClick will call AddBetToAccount and RefreshItemStatus in place of CleanGenerator and CloseToBottom. Those names do not obviously describe keypad or mask handling, so before relying on them I want to read what they actually do in the new root. I will keep the order the same as in the siblings.

Edge cases. GetInstance() can return null. The old accessor probably carried the same risk, since the page only runs inside the lottery scene, but OnEnable is the first place it would fail. The blocked-number check still has to return before any confirm box appears. The betCount limit on stake length has to hold in both OnCoinChanged and AppendBetDigitOverride. The "Screen" PlayerPrefs switch still decides between btnReturnScend and btnReturnScendS.

Tests should pin down the following. A blocked number shows "<number> is block" through ShowTips and stops without a confirm box. An empty selection or stake shows "has the wrong type or amount". An out-of-range stake shows the min/max message. With speace4D of 2 the bet type rises by 20. Room type follows the game-id threshold of 4. The keypad stops accepting stake digits at betCount characters. Item rows render through ShowBetNumbers with the current room data.